The game news date only parses when the WCF date string has a "+hhmm" offset. A "-0500" offset or no offset at all makes it throw, and "+0130" shifts by 78 minutes instead of 90. It should parse every form and apply the offset correctly.

Right now GameNewsDate is cut apart with Split: the milliseconds come from splitting on ')', '+' and '('. The offset is whatever follows '+', run through float.Parse and divided by 100 as hours. A negative offset leaves "-0500" glued to the milliseconds, so long.Parse fails. A missing offset makes Split('+')[1] go out of range. Treating hhmm/100 as hours also turns "+0130" into 1.3 hours, not 90 minutes. So I'll take the milliseconds as the first signed digit run, which allows negative epochs. I'll read the offset as a sign plus four digits that must follow a digit, so a leading minus on the milliseconds is not taken for it. I'll parse it with int.TryParse under the invariant culture, and use hours*60 plus minutes.

A missing offset then gives 0. For "-0130", C# integer division and remainder both keep the sign, which gives -90. Other WCF date properties that use the same Split chain need the same milliseconds fix. A test should check "+0130", "-0130" and an empty offset.